The test suite has a test asserting that designer options load from Designer.config and keep defaults for missing keys. It is no longer wanted, so the suite should drop it and stop pinning that loading behaviour, while the remaining designer member tests keep running unchanged.

The test DesignerOptionsStartFromDesignerConfigAndKeepDefaultsForMissingKeys reads DesignerOptions.Current. It asserts that DesignerOptions.SettingsFilePath equals SharedUtils.GetDesignerPath("", "Designer.config"). It then checks that the options pick up FrameworkVersion V3_5 and CodeLanguage VB from that file, that OutputNamespace is an empty string, and that GenerateSampleCode is true. It depends on a fixture file holding specific values and on shared global state through Current. That probably makes it fragile, or it no longer matches how the options are meant to be sourced. I am deleting the whole test, not editing its assertions, because each assertion is tied to that file's path or contents.

The neighbouring tests, starting with CaseIsApplicableOnlyToFieldTypesThatOfferCaseOptions, stay as they are. I still need to check whether anything else in the project exists only to support this test. The Designer.config fixture is the likely candidate, and if nothing else uses it, it can go too. After the deletion, the rest of the suite should compile and pass.